The check for the missed-offer dialog compares the user's Facebook reward state against an enum named SCUserFBRewardState. That enum is being renamed or folded into a shared Facebook reward state type, so this reference has to follow. The dialog should still appear for rewards that were already claimed.

The condition that decides whether to show SCFBRewardErrorDialog checks three things. The first is fbRwdInfo.CanReward(). The second compares userFBRwdInfo.GetState() against the int value of SCUserFBRewardState.eSCUserFBRewardStateClaimed. The third is HasValidFBRewardItems. The state enum is being consolidated into SCFBRewardState, and the matching member is eSCFBRewardStateClaimed. That change happens in other files, so this comparison has to use the new name or it probably won't compile. I keep the cast to int and leave the other two parts of the condition alone.

The main risk is the numeric value. The claimed member of the unified enum needs the same integer that GetState() returns for a claimed reward. If its ordinal differs, the dialog quietly stops showing for claimed rewards, or shows for the wrong state. I still need to check the SCFBRewardState definition and any other uses of the old enum. A test should pin down that a claimed state opens the missed-offer dialog and an unclaimed, valid reward does not.